The setup tool's code uses names that don't say what they hold. The log writer is called `file2`, the formatted message in `display` is `line1`, and the profile text after IP substitution is `file_data1`. Someone reading the code has to trace each variable to learn its purpose, and the numeric suffixes hint at siblings that don't exist. Please give these variables descriptive names so the logging and profile-generation code reads plainly. The program's behaviour, its console output and its log output must not change.

Right now the static `StreamWriter file2` is the log writer. It is opened on "syrevio_log.txt", written to and flushed in `display`, and closed at the end of the run if it is not null. In `display`, `line1` is set to an empty string and then overwritten straight away with `String.Format(format, list)`. In the profile step, `file_data1` holds the template after every "$IP" has been replaced, and it is then written to "sip_rsm_profile_cti2.cfg". Nothing is broken. The names just don't describe what they hold, and the suffixes make a reader look for a `file1` or `line2` that isn't there.

I'll rename `file2` to `logFile`, `line1` to `line` and `file_data1` to `profile_data`. `profile_data` keeps the snake_case style that `file_data` already uses around it. I'll also fold the pointless empty-string initialisation into the declaration, since the value is never read before it is reassigned. I'm not changing the null checks, the timestamp format, the per-line Flush or the file names, and I'm not restructuring the logger, for example by wrapping it in a using block. That would change lifetime and close behaviour, and it goes beyond a naming cleanup. `file2` is a private static field, so every use should be in this class. I still want to search the project for other references before renaming it.

Because this is purely a rename, the thing to check is equivalence. The console and log output should be identical line for line, including messages logged before the log file opens, which still appear on the console only. The generated cfg file should come out byte-identical for a given IP. A successful build plus one run compared against the earlier output should confirm this.